The jigsaw pieces in the puzzle can't be picked by clicking and show nothing of the picture, so the puzzle can't really be played. Each piece should show its own part of the image and respond to clicks like any other on-screen object.

In GamePuzzle, each piece is built in a loop over rows and columns. It gets a home position from the corner, a scale of pieceWidth by pieceHeight, and a scattered start position. The only component it gets is a plain Collider. That is the abstract base, not a concrete shape, so it probably gives the piece nothing to hit-test against. The piece also has nothing to draw, so even when it is scattered correctly it is invisible. I'll add a BoxCollider instead, which matches the rectangular, scaled piece.

For the picture, I'll give each piece a UITexture that points at the puzzle's whole image. Its uvRect selects the cell at column/columns and row/rows, sized 1/columns by 1/rows. I prefer this to cutting the image into separate textures, because every piece shares one texture and no new textures are allocated. Rows grow upward from the corner, which matches a UV origin at the bottom, so row 0 takes the bottom strip. The last cell ends exactly at 1. I still need to check how UITexture sizes itself against the piece's local scale. A test should check that each piece's uvRect matches its home cell and that a click on a scattered piece hits it.